Several members that the text layout and value-conversion code relies on have meaningless names. Examples are the method that loads a wrapped value before it is read, and the size and width terms used in the text advance calculation. Readers cannot tell what these members do without tracing them. The wanted outcome is clear, descriptive names used the same way across every file that touches these members, with no change to parsing, layout or numeric results.

Right now the translation helper computes the horizontal text advance from graphicsState.c_AT and graphicsState.c_XK plus the two spacing terms c_QOD and c_ROD, scaled by c_SOD over 100. It then premultiplies that translation onto the matrix. The number helpers check for c_R4B, c_S4B or c_T7B wrappers, call c_T8A to load the value, then read c_YQB. When an int is requested from a c_S4B, they truncate it. None of this logic is wrong. The problem is only that c_T8A, c_AT and c_XK say nothing about their roles.

I plan a pure rename. c_T8A becomes Populate. c_AT becomes HorizontalExtent, which matches the width accessor on the JPEG types. c_XK becomes EmSize, on the font constant, the text state and the character alike. The expression stays structurally identical. I don't want to reorder terms or add helpers here, because any edit beyond renaming would make it harder to confirm that the results are unchanged. The advance line reads a little oddly under the new names, since the comment calls the first factor the font size. I'm leaving its arithmetic alone.

Because these members are shared, every caller has to move together. That covers the font loading and glyph code, the content stream processor, the security handler factory, the object stream loading, the pattern code and the content operations cache. Related renames come along as well: SourceFont, LoadGlyphOutline, MapToUnicode, ExtractStreamBytes and SharedIdentity. Anything that binds these members by string name still needs a look. Tests should pin the comment's example of an advance of 6. They should also check that wrapped integers, reals and booleans still unwrap correctly, and that a wrapped real still truncates when an int is requested.